The planet environment chunk-building state reports completion too early: it fires "OnStateComplete" once 15 of the 16 chunks are done, and it sends that notify again on every Execute. On exit it also empties the chunk transform list that the blackboard still refers to. Completion should fire exactly once, only after all 16 chunks are built, and the published chunk transforms should still be there after the state exits.

Right now Execute checks chunkCounter >= 15. That lets the state complete while the sixteenth chunk is still being built, and the notify repeats on every tick until the state leaves. I want the condition to be exactly 16. After notifying I'll bump the counter one past 16, so later Execute calls no longer match and the event goes out a single time. A separate bool flag would also work, but advancing the counter past the target needs no new field. One edge case I need to check is whether chunkCounter can jump over 16 or be reset when the state is entered again. If it is never reset, the state can't complete a second time, so I should look at Enter.

Exit currently calls Clear and then sets Capacity to 0 on _chunkTransforms. That list is the same object as the blackboard entry, so consumers see it empty. Instead I'll give the state a fresh List<Transform> and leave the published list alone. Any code that probably relied on the list being emptied needs a look. A test should confirm three things: no notify at 15, exactly one notify at 16 across repeated Execute calls, and a blackboard list that still holds its transforms after Exit.